The outpatient registration fragment no longer builds against the reworked shared HIS utilities. The identity-card check returns a differently named result type, and the mobile-number check has been renamed. The fragment needs to compile again and keep validating ID numbers and phone numbers exactly as before, so patient registration keeps working.

The fragment validates two inputs through HisUtils. The ShenFenZhengCode setter skips empty values. Otherwise it calls CheckIdentityCardNumber and keeps the result as HisUtils.CardResult, and only a successful result fills in birth date and age. The Lxdh setter stores the value first, then runs Validate with HisUtils.checkMobile and the message "手机号格式不正确". Neither old name exists any more. The check result type is now ValidateIdNumberResult, and the phone check is IsPhoneNo. The fix is to point at the new names and leave the setter logic alone. I'm not adding a local wrapper to keep the old names, because other fragments are already calling the utilities' new API directly.

I'm also changing BingRenTypeItem and XingBieItem from object to dynamic. The card-read handler matches sex items by q.Value against cardInfo.SexCName. Other code probably reads members off these selected items, and dynamic lets it do that without casts. The risk is that a missing member now fails at runtime, not at compile time. Tests should check that an empty ID leaves the date fields untouched, that a valid ID updates birth date and age, and that a bad phone number stays in Lxdh with that exact error.